The GPU capture probe still uses the old numbered names for the display capture helpers and the video-processor flag, DisplayCapture65.Bounds and UsesVideoProcessor72. The capture code is being renamed to plain names such as DisplayCapture and UsesVideoProcessor, so the probe has to follow or the project stops compiling. After the rename, the probe should behave exactly as it does now. It should check that each encoder configuration takes the expected conversion path and report whether the GPU path was used.

The probe runs three configurations in turn: hevc_nvenc at 60 fps, h264_nvenc at 60 fps, and hevc_nvenc at 120 fps. For each one it takes the bounds of the first screen and starts a VideoCapture. It throws if the capture's video-processor flag equals expectedFallback, waits 3500 ms, and needs at least three segments. It then fully decodes a finished segment to the null muxer and records the encoded size and the flag in the results. This code reads the bounds through DisplayCapture65.Bounds and the flag through UsesVideoProcessor72. Elsewhere the capture code is being moved to unsuffixed names: Engine switches to DisplayCapture.Bounds and DisplayCapture.Source, Capture.Index, DuplicationInvalidated and HasRecentFrames, and VideoCapture already assigns a property named UsesVideoProcessor.

The old names will no longer resolve, so I replace them one for one. The bounds call becomes DisplayCapture.Bounds with the same Screen argument. Both reads of the flag become UsesVideoProcessor: the path check and the gpu field in the result. I leave the condition, the flag-file meaning of expectedFallback, the delays and the segment logic untouched, so the probe still checks the same thing. I am not keeping a shim under the old names, because the rest of the code is moving off them. The class's own name, GpuCapture72Probe, stays as it is.

Before calling this done, I still need to check that DisplayCapture has an overload that takes a Screen, since Engine calls it both with a Screen and with an id plus bounds. The real test is a build followed by a run of the probe. The gpu field and the conversion-path check should come out the same as before, both with and without the flag file present.